The sync server address is fixed in the build, so a test or self-hosted deployment cannot point vault sync or live updates elsewhere without recompiling. It should be settable through an environment setting, X2_SYNC_URL, and keep falling back to the usual default.

Right now the session opener builds `HttpSyncServer` with only keys, device and device name. Whatever address that class uses when it gets no URL is probably `HttpSyncServer.DefaultUrl`, but its constructor still needs a look. The live channel in the main window is also handed `null` for its URL. So both sync paths go to one baked-in server, and the owner email and update feed have the same limit. I add a static `SyncUrl` on `VaultSession`. It reads X2_SYNC_URL and uses it when it is non-empty. An empty or unset value falls back to `HttpSyncServer.DefaultUrl`. I pass this value explicitly to `HttpSyncServer`.

Putting the lookup in one static place matters. The main window's `LiveChannel` then takes `VaultSession.SyncUrl` instead of `null`, so the REST sync and the live channel can never point at different servers. I don't put a second environment read inside each client. I have to check that `HttpSyncServer` and `LiveChannel` both accept a URL argument and treat it the same way, trailing slash included. Tests should pin down three cases: unset, empty and a set value.